In the stage loop, the two dictionaries used to detect when the player enters an area are named prevAreaCtr and areaCtr. The "Ctr" suggests a counter, but each one holds a per-area flag for whether the player overlaps that area. That makes the entry check, the frame-to-frame swap and the start-area setup harder to follow than they need to be. The names should say what the data is, and the comments should match. Behaviour must stay exactly the same.

Right now the code fills areaCtr with Player.CollisionRegion.Collides for each entry in Stage.AreaMap, first at setup and then every frame. Each frame it swaps the two dictionaries through a temporary, so the previous frame's results are kept without allocating a new dictionary. An area counts as entered when it overlaps now but did not overlap in the previous frame, and only while m_areaIndex is not 79. Nothing is being counted, so "Ctr" misleads the reader. I'm renaming the pair to prevAreaOverlaps and areaOverlaps, and the swap temporary to tmpAreaOverlaps, so the comparison reads as "overlaps now and did not before".

I'm keeping the Dictionary<int, bool> type and the swap-buffer pattern. The existing comment explains that they avoid reallocating, and a rename should not restructure anything. A HashSet of overlapping keys would be more compact, but then the loop would iterate differently. That could change which area wins when several are entered in the same frame, because the last matching key in prevAreaOverlaps's enumeration order wins. I also leave the literal 79 as it is. A named constant is a separate change.

I need to update every use: the declarations, the setup write at the start point, the swap, the refill loop, the foreach over the previous buffer, and the indexer in the condition. The swap comment also has to be reworded so it names the new variables. These are locals, so nothing outside this method should depend on the names. Other files are getting similar descriptive renames at the same time. There's no behaviour to test beyond the build passing. At most, a check that entering a new area still updates m_areaIndex and reverseAreaRegion.InnerRegion, and stops changing it after area 79, would confirm nothing moved.